Several local variables in the motion-macro setup code have misspelled names. The two reference-wave macro IDs are spelled with "referenve" instead of "reference", and the vertical rectangle route macro ID uses "Recatngle" instead of "Rectangle". They work, but they are hard to search for, look sloppy when reviewed, and invite new typos when someone adds code that refers to them. The names should be spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same: same macro numbers, same motion commands, same order of execution.

The code builds motion macros for the xbots and runs them later. In one demo routine, two integer locals hold macro IDs: referenveWaveMacroID, set to 135, and referenveDownWaveMacroID, set to 136. Each is passed to IsMacroPreconfigured, then to EditMotionMacro with MM_CLEAR, then to a series of LinearMotionSI calls, then to EditMotionMacro with END_CLEAR. Further down, a loop over referenceIDs runs one macro or the other through RunMotionMacro, depending on whether the index is even. In another routine, verticalRecatngleRouteMacroID, set to 145, is built the same way from four absolute LinearMotionSI moves along the edge of the flyway. It is then run circleDrawCount times on sunID[0].

Nothing is broken at runtime. The whole problem is the spelling. "referenve" is one key away from "reference", and "Recatngle" swaps two letters. Searching for "reference" or "Rectangle" misses these variables. Next to correctly spelled names such as referenceMaxSpeed and referenceIDs, they look like mistakes and make the code harder to read.

I will rename them to referenceWaveMacroID, referenceDownWaveMacroID and verticalRectangleRouteMacroID. Every use is renamed the same way, and nothing else changes. All three are plain locals inside their methods, so the rename can't escape the file or affect callers. I could also pull the literal IDs 135, 136 and 145 out into named constants, since the file already seems to assign macro IDs by hand in a sequence (sunSharpRightTurnMacroID is 146, for example). I'm not doing that here. It would change the layout of the method and mix a refactor into what should be a pure spelling fix. The values themselves are also meaningful to the controller, so I keep them exactly as they are.

I need to catch every use. A missed one would not silently keep the old name; it would fail to compile. That is reassuring. The wave macros are also used later in the RunMotionMacro loop, well away from where they are declared, and the rectangle macro is used again in the circle-drawing loop, so I will search the whole file for both misspellings, not just the blocks where they are created. I should also check whether another method in the file has its own local with the same misspelling. If so, I should probably rename it too so the spelling is consistent. If it lives in a different scope, the compiler won't flag it, so it needs a deliberate look. There is also the check that a new name doesn't clash with an existing local in the same scope. None of the three new names appear anywhere else that I can see, but I will confirm that.

The macro contents must not change at all. The wave macro starts with +0.24 in Y, then does -0.48 and +0.48 for each of numOfLoops iterations, then -0.48 and +0.24. The down-wave macro mirrors this with the signs flipped. Both use referenceMaxSpeed and referenceMaxAccel. The motion count passed to IsMacroPreconfigured stays 3 + 2 * numOfLoops. The rectangle macro keeps motionCountInPreparationOfEditRectangle at 4 and still uses macroMaxLinearSpeed and maxLinearAccel.

A test adds little for a rename this small. A clean build is the main check. If anything is tested, it should confirm that the macro IDs passed to EditMotionMacro and RunMotionMacro are still 135, 136 and 145. It should also confirm that the even and odd xbots still get the wave and down-wave macros in the same order. A quick run of both demo sequences on the simulator would confirm that the motions look the same as before.